Two regressions need guarding. After one multi-coin block is used up, a second multi-coin block hides its content after a single hit. After the player touches the win pipe and walks away, pressing down somewhere else still sends them into it. Both should stay fixed.

The multi-coin test loops hits until gold reaches each step and then checks that "manycoins-item" is hidden. Nothing checks a second block. In ControlPlayer the hit counter is a single int shared by every block. Once it reaches 5, any later block's first hit sets its child inactive. I am changing it to a count per GameObject. To pin that down, I spawn a second "manycoins" at (16, 4.5) and re-activate its child. One touch from the player should raise gold to 6 and leave the child active. The first block's hide after its fifth hit is already asserted above, so keying the count per object must not break that.

For the pipe, iswinxuongham is set on entry but never cleared on trigger exit. I am adding that reset for the "enterwin" tag, which is probably the winpipe's tag; that still needs a look. The test puts the player at x=70 and touches "winpipe". It then parts from it through Host.Part, moves to x=20 and calls TouchXuongHam. After 3.3 seconds, x must still be 20 to 3 decimals.